The document proxy cannot answer two questions the app's UI needs. There is no way to read back the local file path once it has been set. There is also no way to get the document statistics: pages, paragraphs, lines, characters with spaces and size in bytes. Separately, the selected-word count has to be worked out from a marker the caller passes in. The app code calls it with the frame and a flag for whether the whole document's statistics are shown. The count should be taken from whatever is selected in the frame's active view.

Today the document proxy has setters for the file path, the local file path and the local flag, but only the file path has a getter, so I add one that returns State.LocalFilePath. GetSelectedWordCount takes a frame and a HwordMarkerProxy. The frame is ignored, a null marker gives 0, and otherwise the words in the marker's selected text are counted. Callers are moving to pass the frame plus a bool. The frame proxy is gaining GetActiveView, so I can resolve the selection myself: a null frame or no active view yields 0, otherwise I count the words in the view's marker's selected text. The bool is accepted but doesn't change the count, and I document that.

For statistics, the caller hands me a TalretecParameterSet. I don't write into it. I build a new set with the same set id, merge the caller's values in, then fill five string items from HwordEngineApi.DocGetStatistics(m_Native). The items are 520 pages, 530 paragraphs, 529 lines, 528 characters with spaces and 522 bytes. This relies on the engine returning at least five values in that order, which I should check against the engine API. The file needs a using for BriraTor to reach the parameter set type.

Tests should pin down several things. The returned set keeps the caller's other items and id. Each of the five items holds the engine value as text. Word count is 0 without a frame or active view, and is the active selection's count otherwise.